Two places build routine calls and operation lists on their own, and they disagree. Deriving a procedure's result sets queries the catalog separately and calls the procedure by its plain name with anonymous markers. Web service operations, meanwhile, go through the provider's routine call logic. Opening the designer for a new data web service with no object selected makes the designer assemble an empty operations table itself. There should be one way to call a routine, found by specific name or name, including the capitalised form DB2 gives names. An empty operation list should come from the provider when there is no object.

Today `DataWebServiceOperations` assumes it always has an object. For Tables and Views it goes to `TableOperations`. For anything else it wraps a single `RoutineOperation`. The designer protects it by checking whether `UserData[5]`, the object name, is null. If it is, the designer builds an `OPERATIONS` table with `NAME`, `STATEMENT` and `PARAMETERS` columns by hand. The provider already builds that exact table shape. The designer is just duplicating the column list. I want the provider to return an empty operation list when `objectName` is null. That lets the designer call it unconditionally and keeps the column layout in one place. The method's summary should say that no object yields no operations.

The second duplicate is `GetDeriveResultSetRoutineCmd`. It runs its own catalog query joining `SYSCAT.ROUTINES` and `SYSCAT.ROUTINEPARMS`, upper-casing schema and specific name. It then emits `CALL schema.procedureName(@p0, …)` with null values. `RoutineOperation` already produces a procedure call with OUT parameters passed as NULL. That call has named `@name` markers and the parameter list. I would rather derive result sets from that one statement than keep two catalog lookups that can drift apart. So the derive command will take `RoutineOperation(schemaName, specificName, true, false)`. It will add one DBNull parameter per entry in `Parameters`. That means `RoutineOperation` must find a routine whether it is given the specific name or the name, in the exact case or in capitals. The old derive query got this by comparing `UPPER(...)`. I still need to check that `RoutineOperation`'s lookup does the same, and adjust it if not. Its summary should state this. The class summary for `WebServiceOperation` should also say it describes any routine call, not just a web service operation.

One edge here needs care. The old code put `procedureName` in the CALL text. The new path builds the statement only from what `RoutineOperation` resolves from `specificName`. Callers that pass a specific name differing from the routine name must still get a call to the right routine. That depends on `RoutineOperation` emitting the routine name, not the specific name, in the statement. I also need to confirm the provider binds parameters named after the keys without an `@` prefix to the `@name` markers. That is how the new derive code sets `ParameterName`.

While in this file I'll tidy the code generator. The ASMX writer escapes backslashes and quotes inline twice, once for the statement and once for fixed parameter values. A small `CSharpString` helper that returns the quoted, escaped literal removes that repetition. In the DADX writer, the `query` flag / `StartsWith("CALL")` test is evaluated twice to pick `query`/`call`/`update` and then `SQL_query`/`SQL_call`/`SQL_update`. Computing the kind name once and prefixing `SQL_` gives the same element names with less room for mismatch.

Other files move with this. The designer and the invoke dialog now read stored definitions through `DWSUtility.ReadBinary` instead of `DataSet.ReadXml`. Saving writes the schema-bearing XML into a memory stream once. It uses those bytes for both the file and the `SVCINFO` insert, instead of rereading the file as text. `RemoveService` simply returns when there is no services element.

Tests should pin down four things. `DataWebServiceOperations` with a null object name must return an empty table with exactly the three columns. Deriving result sets for a procedure named in lower case, or by its specific name, must produce a CALL with one null parameter per routine parameter. The generated ASMX must still escape quotes and backslashes in statements and fixed values. DADX must still emit `query`/`SQL_query`, `call`/`SQL_call` and `update`/`SQL_update` for SELECT, CALL and other statements.